The field-descriptor class in the App namespace gets the starting codes for its text getters (label, prompt and the joined description) from helpers on unrelated UI types: an entry renderer, a scroll view, a touch listener and the tutorial page. This ties a model class to Xaml and renderer code, so it cannot be exercised on its own, for example from the test project. The commissioning screen also has no direct way to ask a field for its installation kind, whether it needs a flow line or a return line, or to set its fuel options from an appliance's fuel. The text output must stay exactly as it is today.

Right now GetLabelText, GetPromptText and the loop that joins the description text each seed their state and reset it in the default branch with calls such as InputTypeEntryRenderer.ResolveInputCode(33), NorveTor.Xaml.MyScrollView.MapIndexToValue(32), NorveTor.Xaml.OnDrawableTouchListener.ComputeCode(77) and NorveTor.Xaml.TutorialPage.ResolveStateCode(86). Each loop XORs the state with a ConstantProvider value and switches on the result. So the strings a field returns depend on static members of page and renderer classes. A data class should not have that dependency, and it is what keeps me from loading this class without the UI assembly.

I'm moving these lookups into one small helper, ControlFlowCodes.Get(index), and calling it everywhere with the index each old call used: 32, 33, 48, 68, 77 and 86 here. The numbers stay visible at each call site, and all the scattered helpers are replaced by one. I'm not changing what the loops do. The only requirement is that Get returns, for every index in use, the same value the old helper returned. If any value differs, a loop can take another branch, return a different StringResources entry, or never exit. I'm not replacing the calls with bare literals because that would hide which index each site uses. The other state-machine file that called MyScrollView, TutorialPage, OnDrawableTouchListener and InputTypeEntryRenderer the same way (indices 32, 37, 42, 51, 52, 68, 86) gets the same replacement, so nothing keeps depending on those types for this. Whether the old helpers can then be deleted still needs a look.

The commissioning presenter needs a few plain queries. GetKind returns Mode, and the presenter decides that the boiler modes c(8) and c(11) skip the line computations. RequiresFlowLine checks Options for flag c(3), the wood fuel. RequiresReturnLine checks flag c(2), the gas fuel. This is the same HasFlag pattern as the existing method just above. ApplyOptions is the inverse of Designation.GetCombustiblePrincipal. I compare the incoming fuel string against what that method returns for c(2) and c(3) rather than hard-coding fuel names, so the label and the mapping cannot drift apart.

There are some edge cases. ApplyOptions assigns Options and does not OR into it, so earlier flags are cleared. A null, empty or unrecognised fuel falls through to c(1), which is meant as "no flag". Gas is checked first, so if both principal strings were ever equal, gas would win. The two line queries read Options directly, so they only mean something once Options has been set by ApplyOptions or elsewhere.

Related edits go along with this. The test project needs InternalsVisibleTo("NorveTor.Tests") to reach internal types. A file loses its now-unused NorveTor.Manager import. The state tracker's Reset now sets State to the no-target marker c(706) instead of zero, which the presenter probably relies on. I still need to check the presenter's callers against that.

The tests should pin down several things. For every Mode value, the label, prompt and description strings must be identical before and after the helper swap, and ControlFlowCodes.Get must match the old helpers for each index used. ApplyOptions must round-trip with GetCombustiblePrincipal for gas and wood. An unknown fuel must leave neither line required. After ApplyOptions with gas only RequiresReturnLine is true, and with wood only RequiresFlowLine is true. GetKind must return Mode unchanged.